Every obstacle chip (popcorn bag, toaster, candle, alarm clock, boxes, bottle, cap, moss, turtle and others) repeats the same "never matches, an explosion counts as a colourless nearby hit" logic. Fix this duplication so obstacles behave consistently and new ones are cheap to add.

Today PopcornBag derives straight from Chip. Like the other obstacles, it overrides DoMatch to return false and DoExplode to call DoMatchNear(-1), and it supplies its own DoMatchNear, which bumps _hits, plays "Hit" and returns true. Toaster and Candle carry only that boilerplate, with DoMatchNear returning Crush(). The copies can drift apart: one obstacle could forget to route explosions through the near-hit path. I plan to move the three overrides into a shared abstract base derived from Chip, with DoMatchNear defaulting to Crush(). Then PopcornBag keeps just its own DoMatchNear, and Toaster and Candle keep nothing. I prefer a base class to a static helper because the overrides are protected virtuals, and subclasses still override only what differs.

The edge case to watch is the -1 passed on explosion. Turtle relies on it to skip its colour filter, so DoExplode has to keep passing exactly -1. A test should check that exploding a PopcornBag still counts a hit and plays "Hit" rather than crushing it. It should also check that a Turtle is crushed by an explosion regardless of its colours, and that DoMatch stays false for all obstacles. I still need to look for any code that checks a chip's exact type against Chip.